The training test scores the same few organisms over and over, so it never checks what happens to a bot that drops out of a species' top-scoring block. Scoring should use distinct bots, and the test should confirm that evicted bots get flagged for cleanup while retained ones do not.

The loop currently calls manager.AddScore on a.organisims[i % a.organisims.Count]. It cycles through the species' existing organisms, so one bot can be scored several times. The stored stats still come out as 6, 5, 4, 3, 2, but they do not map to seven separate bots. That makes it impossible to tell which bot was pushed out of fitnessSortingBlock, or to check its readyForCleanup flag. I'll build seven fresh bots up front with bots.InitNewBot(), add each one to the species with a.AddBot, then score it. That way every score belongs to its own bot.

The block keeps five entries, so the bots scored 0 and 1 should be evicted and marked readyForCleanup. The bot scored 2 sits right at the boundary as the lowest entry kept, and it must stay false. Checking the first three bots pins down both sides of the cutoff. The code that sets this flag on eviction still needs a look to confirm it behaves this way. I'll also rewrite the predicate-style Assert.Contains as Contains(item, collection). It reads more directly and gives a clearer failure message.